Several names in the room-loading and wall-cleanup code are misspelled or say nothing, and they make the code harder to read. The worst is the setter on CSencesController that stores the 2D download count. It is called fnreutrnDownLoadNum2D, which reads like a garbled "return" even though it assigns downLoadNum2D. Around it are a local named procDto, throwaway names such as tt, geObj, _cuspoint, cusx and cusz, and the flags isAJudge and isBJudge. The names should say what each thing holds or does, so maintainers can follow the 2D placement and cleanup logic. Behaviour must not change.

The method on CSencesController takes an int and assigns it to downLoadNum2D. It returns nothing, yet its name is fnreutrnDownLoadNum2D, a misspelled "return". Every caller reads as if it fetches a value, when it actually records the new 2D load count. In the loading-box teardown path of DownloadAndCreateAssect, the code increments ShareMethods.my2DProductTheCurrentLoad and then passes the new count to this method. I want the name to say "set", so fnSetDownLoadNum2D. Other callers may exist, so before renaming I'll search the whole project and update every one. Otherwise the build breaks.

In the 2D product-creation code, the Products fetched via fnGetProducts is called procDto. Nearly every branch uses it: PinHua texture choice, DiTan and ShiPin z-depth, widget depth, the CategoryID == 3200 check, the FurnitureInfo3D fields, and the CreateProLoadingBoxIn2D fallback. "proc" suggests a procedure. Renaming it to proDto matches the _proDto naming elsewhere in the class. The rename is confined to that method, and I have to catch every use so no stale reference survives.

The smaller renames follow the same idea. In the two 3175 bedding-cleanup branches, tt becomes beddingProduct, because it is the product whose BeddingGUID gets cleared. In the placement code, _cuspoint is the hit point scaled by exceptNum into plan units, so hitPoint2D. It feeds both the coordinate string and the room polygon test, and both uses must change together. In the 3D positioning block, cusx and cusz come from dividing the stored coordinate by exceptNum, so posX and posZ. In DrawRoomScript, geObj is a ceiling partition object, so partitionObj. The flags isAJudge and isBJudge decide whether face A or face B of a wall gets its YaoXian cleanup, so clearFaceA and clearFaceB.

I considered going further, for example making the setter a property or folding the duplicated bedding cleanup into a helper. I'm keeping this to names only. Renames are easy to review, and mixing in structural change would make a pure rename harder to trust. The existing comments about the 3200 versus 3175 split and the PinHua sort check describe real differences, and I'm leaving that logic alone.

The edge cases are about scope, not behaviour. The new local names must not shadow anything already in the same scopes. DownloadAndCreateAssect is a partial class, so I'll check that procDto, _cuspoint and the others are locals or parameters and not fields used in other parts of it. fnreutrnDownLoadNum2D is public on a MonoBehaviour, so it is probably called only from code, but I'll still search for it in places such as UnityEvents or SendMessage strings, where the compiler would not catch a stale name.

For verification, the key point is that nothing changes at runtime. A test should load a room with 2D products and check five things. downLoadNum2D should track my2DProductTheCurrentLoad as each loading box is removed. PinHua, DiTan, ZhuZi/DiTai and ShiPin items should get the same widget depths and z values as before. Coordinates should still be stored as "x_y" in scaled units. Deleting a 3175 item should still clear the linked BeddingGUID, and the face A and face B cleanup should still follow curRoom membership.